In the CODE_HTML forms, the property setters that wire controls to their event handlers keep the delegate in a local variable called `obj`. That name says nothing about what the variable holds, so these setters are harder to read and review than they should be. The local should get a name that shows it is the event handler. The wiring behaviour must stay exactly as it is.

Each synchronized setter for a control-backed property, such as `_RadioButton1`, `_Button1` and `_Button2`, does the same four things. It builds an `EventHandler` from the form's method, unsubscribes it from the old control if there was one, assigns the new value, and subscribes it to the new control if that is not null. The only trouble is the local's name, `obj`. It reads like a generic object rather than the delegate that is detached and reattached. I will rename it to `handler` in every setter of this file. The same pattern is in the other form, covering `RichTextBox1_TextChanged`, `Button1_Click` and `Button2_Click`, so I will rename it there as well to keep the convention consistent.

I am not changing the structure. Creating the delegate once and using that same instance for both `-=` and `+=` is the right approach. The null checks on both sides of the assignment stay, and so does the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute. This is a rename of a local variable only, so behaviour cannot change. Any test would just confirm that assigning a new control still moves the subscription. Clicking or checking the old control should no longer fire the handler, and the new control should fire it exactly once.